NetworkManager has an `IsInRoom()` method that does nothing but return `PhotonNetwork.inRoom`. It adds no behaviour and duplicates what Photon already exposes. Drop it, and make every caller, the game mode tests included, read the room state straight from Photon so the code keeps compiling and behaves the same.

`NetworkManager.IsInRoom()` only returns `PhotonNetwork.inRoom`. Nearby methods such as `IsMultiPlayer()` already read `PhotonNetwork.inRoom` directly, so the wrapper adds no logic. Removing it shrinks NetworkManager's surface, but any caller would then fail to compile. GameModeTests calls it twice. The first call follows a `CreateRoom()` attempt that should leave us outside a room and open the notification popup. The second follows creating a room from the free ride menu, where we should be inside one.

Another option is to keep the method and mark it obsolete, but a one-line pass-through is not worth keeping. Both assertions will read `PhotonNetwork.inRoom` instead, so they check exactly the same condition as before. Other callers in game code probably exist and still need a search and the same replacement. The test should still show that `CreateRoom()` fails outside a game mode and succeeds from free ride, with the popup checked only in the first case.